The queue monitor's two notifications, "Rules OFF" when the queue hits its maximum and "Rules ON" when it drops back, must keep naming the server they come from. That name appears in the report text and in the X-GALVENO-MailPolicy-Key header. Inside the Exchange namespace the bare name Environment probably no longer refers unambiguously to the framework's environment class as other code is added to the project. The wanted outcome is that these reports build cleanly and still carry the real machine name. Recipients use it to tell which server stopped or resumed applying rules.

The code inside Namespace Exchange builds both queue reports with Environment.MachineName. It uses it in four places. Two are in the string.Format calls that write the "Queue of Server {0} has reached max" and "Queue has reached Min-Level {1} on Server {0}" lines. The other two are the third argument to GenerateMailPolicyHeader, whose result goes into the X-GALVENO-MailPolicy-Key header of the "Rules OFF" and "Rules ON" messages. All four rely on the unqualified name Environment resolving to System.Environment.

VB resolves an unqualified name through the enclosing namespaces and the project imports before it reaches System. So once another type, namespace or member called Environment becomes visible from here, these calls probably stop compiling or bind to the wrong thing. The project is gaining code, including settings, transport-agent and message classes. I haven't pinned down exactly which Environment gets in the way, and that still needs a check. The fix holds either way.

I could add an Imports alias at the top of the file, or rename whatever collides. An alias applies to the whole file and adds another name to keep track of. Renaming the other thing may not be mine to do, and it could ripple into serialized contracts or other callers. Writing System.Environment.MachineName at each use is explicit and local, and it means exactly what the code meant before. It changes no behaviour: the format strings, the Max over MessageCount and the Settings values all stay as they are. I won't touch the comment explaining why queues is never empty at the Max call.

Other unqualified uses of Environment elsewhere in this file and across the project probably need the same treatment, so I'll search for them rather than assume these four are the only ones. A test should check two things: that the project builds, and that both generated reports carry the local machine name. For the OFF and ON messages, the body line should contain System.Environment.MachineName. GenerateMailPolicyHeader should also receive that same value along with the message id and "MessageReport", so the header matches what it held before.